Duplicating a dashboard project accepts any project name, so a name like ".." points the copy outside the company's intranet folder and files land where they shouldn't. Duplicar should refuse such names with a clear failure and copy nothing.

The Duplicar action in the controller takes dados.projeto and builds paths under mpath("") + "/intranet/" + projeto without checking where that resolves. With ".." the source and destination climb out of intranet into the company folder. The copy then writes a DashboardWeb directory directly under the company's root. The existing test only covers a normal duplicate and the "Projeto ja existe!" message. I'll put a containment check at the top of the try block, before the lempresa lookup. It uses EstaDentroDaPasta to compare the intranet folder with the joined project path. Failure returns ok = false and a "caminho inválido" message. Checking the resolved path is better than blacklisting characters, since it also catches separators and other traversal forms.

The test posts projeto = "..". It should assert that ok is false. It should also assert that no DashboardWeb folder appears directly under PastaEmpresa, so we know nothing was copied out. The earlier assertions stay as they are.